The beatmap settings form opened from the editor does not work on the edited beatmap. Its fields do not show the map's metadata, difficulty values or combo colours, and pressing OK does not write anything back. A mapper needs to see the current values, change them, and have those changes saved with the beatmap. Cancelling must leave the map as it was, and existing combo colours must survive a save.

Today SettingsForm only lays out its controls. The OK button (button1) is stacked inside the first group box, and button2 sits in groupBox5. Neither has a DialogResult set, and nothing fills the text boxes, track bars or colour swatches from editorMode.Tracker.Beatmap. On the save side, HitObjectManager copies the kept [Colours] lines verbatim. It does not fill its ComboColours list from the file or write from it, so anything the form changes would be lost on save. My plan is to move button1 and button2 into a bottom panel and make them OK and Cancel, with accept and cancel keys wired. I will populate the fields in OnShown and apply them on OK. Loading will parse Combo lines into ComboColours, and saving will rewrite the Combo entries from that list while keeping other colour lines. Picking a swatch should extend the colour count so that a new colour is actually written out.

The existing test stays. It checks that closing the form any way other than accepting gives Cancel. I will add a test that opens a map with a Combo1 line. It should assert that the title box reads "Edit Test" and that the first swatch is red. It then changes the title and HP bar, presses OK, saves, and checks that the file contains Title:New Title, HPDrainRate:7, an untouched CircleSize:4, and Combo1 : 255,0,0 unchanged. This covers population, apply, unchanged fields and the colour round-trip.